The private method that resets each window's position and size is misspelled as "WindowLocatioinReset" in this form and in every other form that has one. Related names elsewhere share the typo. The spelling should be corrected everywhere so the code reads properly and stays consistent across the forms.

In this form, WndProc handles the system menu item MENU_ID_01 by asking "ウィンドウ位置をリセットしますか？" with a Yes/No box. On Yes it calls the misspelled WindowLocatioinReset, which first clears MenuPanelWindowLock and then restores the panel. The name is private, so renaming it here only touches the declaration and that one call site. I am doing a plain rename rather than adding an alias or a wrapper, because leaving two spellings in place would keep the inconsistency.

The same typo appears in many other forms, each with its own private reset method and WndProc caller. I rename all of them the same way. One form also has WindowLocatioinResetFlag and AllWindowLocatioinReset, and those get the corrected spelling too. That flag is not private, so any external references and any other files that use it still need a look. Behaviour must stay the same. A build that compiles, plus a manual check that choosing Yes still resets the window and choosing No still leaves it alone, is enough.